The play-scene tests exercise menus and buttons, but nothing guards the board rules themselves. No test checks when a covered card turns face up after the cards on top of it are played, or that the visible-card list stays the same object across a level restart. No test checks whether the hint shake finds a playable uncovered card for a given draw card. No test checks that the play timer counts down on screen and awards its star only when time remains. I want these behaviours pinned down by tests so later refactors can't quietly break them.

The existing tests drive the game through the harness with text commands like "click", "wait" and "show" and assert on the printed scene. That covers navigation but not the card logic in C: VisibleCardList, UpdateCard, UpdateRemove, GetCardCount, AnimationShake and EnterGame. It also leaves PlayTimeHandler uncovered. I want deterministic boards, so a small helper should reset the save with Harness.FreshSave, seed PlaySceneHandler.r with a fixed Random, enter pack 0 level 0, and return a snapshot of CardList. In that level, card 3 (a 2) lies on cards 0 and 1, and card 4 (a 7) lies on cards 1 and 2. That gives one card covered by a single top card and one covered by two.

The first test checks that only cards 3 and 4 start visible. After card 3 is played and removed, card 0 joins the list but card 1 stays hidden, because card 4 still covers it, and the count drops to 4. Playing card 4 then reveals 0, 1 and 2. I capture the list reference before these moves, so re-entering the level must reuse the same list and reset it to two entries. That detects a stale or reallocated list. For the shake, I use a theory: draw cards 3 and 8 should find a fit, and 5 should not. This probably reflects adjacency to the uncovered 2 and 7, and I'll confirm it against the real rule before trusting the data.

For the timer, I instantiate the PlayTimeHandler prefab from Resources and Init it with 2.5 seconds or 0.5 seconds. After "wait 1" the display should read "00:01" or "00:00". IsGetStar(false) must always be false. IsGetStar(true) must match whether time remained, and so must the active state of the "star" child. I want both the return value and the visual checked so the two can't drift apart.